Diagnostic emails built by the helper that sends support messages currently include the customer's API JWT in plain text in the body. Anyone who receives or forwards those emails can read the token. The body should still say whether a customer access token is set, which is useful for diagnosis, but it should never contain the token itself.

Right now GetBody takes the value returned by SecureSettings.GetAPIJWT() and interpolates it straight into the text as "Customer Access Token: " followed by the token, or "NO CUSTOMER ACCESS TOKEN SET" when it is null. GetBody builds both the zip-attachment email near the top of the helper and the message path further down, so both carry the raw JWT into mail bodies. What support actually needs is to know whether a token exists. Masking part of the token or hashing it would still put derived material in the email and adds nothing for diagnosis. So I'll keep the null check and print "SET" in place of the value. The label and the no-token wording stay exactly as they are, so anyone scanning these emails sees the familiar format.

I'll keep the signature, passing customerJwt through unchanged, so neither call site has to change. I'll only reword the two comments above those calls so they say "whether a token is set" and not imply the token is included. An empty string is non-null and will read as "SET", the same as it fell through before. The device test that sends a mail with "report this" should assert that the body contains "Customer Access Token: SET", which pins the new wording when a token exists.